The trade waste disposal-complete handler keeps the looked-up round in a local called `flt`. The name says nothing about what the value holds, and the Vehicle, Driver and Outlet lookups beside it make it easy to misread. The variable should carry a name that says it is a Round. Logging, warnings and the saved disposal must behave exactly as they do now. The point is readability: the handler should be easier to follow and safer to edit.

Today the handler loads a Round with `SingleOrDefault` on `disposalCompleteMessage.RoundId` and stores it in `flt`. That variable is used in three places. The first is the info log line, where it becomes `flt.Description`, or empty text when the round is null. The second is the null check that sets `newDisposal.RoundId`. The third is the assignment in that check, which copies `flt.Id` into `newDisposal.RoundId`. The name `flt` is unclear; it gives no hint that the value is a Round. I am renaming it to `round`. That reads naturally against the type and the `RoundId` field, and it fits the other renames of vague locals that go in at the same time. It does not clash with the lambda parameter `r`.

This is a pure rename inside one method, so behaviour must not move. The lookup, the null-to-empty-text handling in the log, the warning text, and the rule that the disposal is still saved when the id is unknown all stay as they are. I am leaving `vh`, `dr` and `dispOutlet` alone to keep the change narrow, though they could get the same treatment later. The build is the real check here: any use of `flt` I miss will fail to compile. A test could pin the behaviour with two cases. With a known round id, `newDisposal.RoundId` should equal the round's Id. With an unknown id, the warning should be logged and the disposal should still be saved.